These xsd-generated tax report classes sit in the ChinaTax.EnterpriseIncomeTax2008 namespace and expose English property names. Other code expects them under belbelix._10421_HSQJ, with each property named the same as its XML element. The types should be reachable and usable from that code under those names.

Right now each class sits in ChinaTax.EnterpriseIncomeTax2008. Every property carries an English name, such as PriorYearPaidAmount or PriorYearAdvanceTaxPaid, and an XmlElementAttribute gives the short element name like "yqndDjsdseBnDje". Code that uses the namespace belbelix._10421_HSQJ and refers to properties by their element names (yqndDjsdseBnDje, yqndYjwjBnRksdse, zcze, srze and so on) probably cannot resolve these types or members. I will move the namespace and rename each public property to match its XmlElementAttribute string exactly.

I leave the backing fields (priorYearAdvanceTaxPaidField and the like) alone, so the getters don't change. I also keep the attributes. With name and element now equal they are redundant, but they pin the XML form, so the serialized output should stay the same. The same edit has to go into every sibling generated file, because mixed namespaces would split the types. Any caller still using the English names needs a check. A useful test round-trips an instance through XmlSerializer and asserts the element names and values are unchanged.